In the member-price and weighing code, the promotion online/offline state and the product weigh mode are written as bare numbers. Promotions get `OnlineFlag = 0`, and weighed-by-scale items are picked out with `WeightWay == 1`. Anyone reading `GetWeightProductTotalQuantity` or the member-level promotion builders has to know by heart what 0 and 1 mean. The same values are repeated across several business files and the product model. These spots should use named meanings, so the intent is readable and consistent everywhere. Behaviour must stay exactly the same.

In this file, each member-level, PLUS-member and batch-price promotion is built with `PromotionBusiness.NewPromotion`. Each one then has `OnlineFlag` set to the literal 0, along with a reason string, a bargain price and `Enabled = false`. `GetWeightProductTotalQuantity` sums quantities in `orderObject.WeightContinueItems` where `WeightFlag == 1 && WeightWay == 1`. When an item with that mode is passed in, it leaves that item out by `Id`. Nothing here is broken. The problem is that 0 and 1 carry domain meaning (an offline promotion, scale-weighed goods) that the code never spells out. The same numbers are scattered through the coupon, printing, order and model code.

I'll use `PromotionOnlineFlag.OFFLINE` for the online flag and `ProductWeightWay.Steelyard` for the weigh mode. I'll also do the matching replacements elsewhere: the product model's `WeightWayName`, label printing, coupon filtering by `DiscountTypeEnum.AMOUNT`, and member flags through `YesOrNoEnum`. `IsMember` and `DiscountType` are compared with an `(int)` cast. The new names compare against `OnlineFlag` and `WeightWay` with no cast, so they are probably either int constants or the properties' own types. I need to check that before relying on it. I could add a local constant in each class, but that would copy the meaning again. One shared name per concept is what removes the drift.

The key constraint is that nothing changes at runtime. `OFFLINE` must equal 0 and `Steelyard` must equal 1, or offline promotions would be recorded wrongly. `WeightWayName` would also flip between 计重 and 计数, and weighed items would drop out of the continue-weighing total. `WeightFlag == 1` and `ForeDiscount == 1` stay literal in these conditions. I'm limiting this pass to the flags named above, so the logic of those conditions is untouched. The total function still excludes the passed item only when that item itself is scale-weighed, and otherwise sums every such item. When it excludes the passed item, it still logs the count first.

For tests, I want to pin down the numeric values of the new names: 0 for offline and 1 for steelyard. I'd also check that a member-level promotion built here still carries `OnlineFlag` 0. For `GetWeightProductTotalQuantity`, the cases are: no item passed, a scale-weighed item passed (its quantity excluded), and a counted item passed (everything summed). `WeightWayName` should still return 计重 for mode 1. The other changed files should also be checked to confirm that member detection in printing behaves as before.